The slack calculation in the network plan code uses one shared `temp` variable for two unrelated values: the earliest child start and the latest parent end. That makes it harder to read and check. I want each slack formula to read directly, with results unchanged.

Right now the slack loop declares `int temp` and uses it twice. When the node has children, it holds the minimum `fruehStart` across them, which feeds `freierPuffer`. When the node has parents, it holds the maximum `spaetEnd` across them, which feeds `freierRPuffer`. The variable is reused for two different meanings, and in each branch it is set and then read once. A reader has to follow which value it holds at which point. I'll put `node.children.Min(child => child.fruehStart)` and `node.parents.Max(par => par.spaetEnd)` straight into their subtractions and drop `temp`.

I could give each value its own well-named local instead. That is only worth it if the value were reused, and neither is. The existing comment already explains the free-slack formula. The `Count > 0` guards stay where they are, so `Min` and `Max` still never run on an empty sequence, and the else branches are untouched. Nothing else depends on `temp`. A test should pin down that `freierPuffer` and `freierRPuffer` come out the same as before for nodes with several children and several parents, for example children starting at 9 and 10 after an early end of 6 giving 3.